Every place that exports a drawing as a JPEG, including influence-line plots, load-layout plans and elevations, vehicle-arrangement views, section drawings and structure views, repeats the same few lines that open a file stream and write the image into it. Nothing records why a stream is used instead of simply saving to a path. Under Mono the stream is what makes the program's backslashed paths work. Without that explanation, someone could "simplify" one of these sites and break exports on Mono. I want all JPEG exports to go through one documented place that works the same way everywhere.

Right now each export site in OUTJSS builds a bitmap from a picture box with DrawToBitmap and then opens an IO.FileStream on the output name with FileMode.Create and calls Save with ImageFormat.Jpeg inside a Using block. Each of these saves the whole bitmap; some sites in the other modules save a region cropped with BitmapCutImage. The same three lines appear at every export point in the other two modules too: the vehicle-layout and section-drawing loops and the structure elevation, plan and cross-section exports. The code works, but the reason for the detour through a stream lives nowhere in the code.

That reason matters. The output paths are built with backslashes, such as OUTPath concatenated with "\车辆布置\工况…". Under Mono, System.IO can remap such paths when MONO_IOMAP is set, but Image.Save(path) passes the string straight to libgdiplus without that mapping. Anyone tidying up would naturally collapse the Using block into Image.Save(OutFN, ImageFormat.Jpeg), which is the obvious API, and quietly break every export on Mono. I could add a comment at each site. That means a dozen copies of the same explanation, and it still leaves each site free to drift.

So I'll add one public Sub, SaveJPG, to the OUTJSS module. It takes an Image and a file name, opens the stream with FileMode.Create, saves as JPEG and disposes the stream. An XML doc comment will state the Mono reason. Since OUTJSS is a Module, the other modules can call SaveJPG unqualified, the same way they already reach OUTJSS.LMPATH and its siblings. Taking Image instead of Bitmap lets any drawn image go through it. The behavior stays the same as before: an existing file is truncated and overwritten, exceptions still reach the caller, and the stream is closed even on failure. I'm not changing bitmap lifetimes or path building here. I'll search the whole project for any other Save calls on images, because a path-based one elsewhere would have the same Mono problem.

A test should save a small Bitmap through SaveJPG and check that the file exists and decodes as JPEG. It should also save twice to the same name to confirm the file is overwritten, not appended. On Mono with MONO_IOMAP enabled, a backslashed path under a real directory should produce the file where the mapped path points.